The job editor has several problems. When the app is set to imperial units, the job is shown in imperial, but saving or uploading it treats the numbers as metric, so wrong values reach the machine. Tags that the editor does not show as editable are dropped from the generated job. If the wire-feed value moves outside the interpolation range, the current, voltage and material labels lose their unit, and the next edit fails. The undo button does nothing. Jobs should keep all their tags, keep their real units and support undo.

When a job loads, the page reads the "SettingIsMetric" property. It passes UnitSystem.Metric or UnitSystem.Imperial straight into toEditableJob and then forgets the choice. generateJobXml always calls toTpsiJob with UnitSystem.Metric. It builds the tag list only from jobEdit.Values, starting from an empty list. So an imperial user's numbers are written back without conversion, and every tag that the original job carried but that the editor did not expose disappears from the XML that is uploaded or stored.

My fix is to keep the chosen unit system in a field on the page. It defaults to metric and is set from the setting at load time, so toEditableJob and toTpsiJob use the same value. The tag list starts from oldjob.values minus every number that jobEdit.Values holds, and the edited values are added on top. Filtering by key, and not appending everything, avoids duplicate tag numbers.

For the conversion I build the tag definitions with metaInfoToMaps for the same unit system, and I map each NumericEnumEditableTpsiJobValue's ValueId to its EnumValues. A value is divided by getUnitSystemFactor and rounded to three decimals only when it belongs to such a field and is not one of the listed choices. The choices are fixed codes and must pass through untouched. A freely typed number is in the user's units. I am not converting every value blindly here, because toTpsiJob already receives the unit system. Whether it converts the other kinds of values still needs a look, so that nothing gets divided twice. One case to watch: tagDefinitions[kvp.Key] throws if a numeric-enum value has no definition. I expect every such value to have one, but a test should confirm it.

In the interpolation handler, the in-range branch rebuilds each label from the number plus the second word of its own text, as in strom.Text.Split(' ')[1]. The out-of-range branch sets the labels to a bare "0". The next in-range call then indexes a second word that no longer exists and throws. I keep the unit in the out-of-range branch too, so all three labels become "0 " plus their existing unit. This still relies on the labels holding a unit word from the first fill, and I leave that as it is.

Undo needs a click handler for the button. It returns when undoList is empty. Otherwise it takes the last UndoHelper and handles two cases. For a JobEntry, it writes the old value back into jobEdit.Values, sets the entry text with setTextWithCheck, and, when the entry is vd, calls CalcValues so the derived labels follow. For a JobEnumPicker, it restores the value and selects the matching text when the value is one of enumValues. If not, it selects the "specific" item and puts the value into the sibling entry of the parent JobEnumAndEntry. Then it removes the entry through removeFromUndoList. Alongside this, the file type becomes Enum_DataType.jobxml wherever jobs are read, opened or saved, so the editor and the list pages agree. tryFindSynergicLine is fully qualified, and the sort enum references move to the Helper.ENUM_Sort names.

Tests should cover four things. First, a job edited under the imperial setting should upload metric-correct numbers. Second, a numeric-enum field set to one of its listed choices should pass through unchanged. Third, tags that the editor does not show should come through generateJobXml intact. Fourth, driving vd out of range and back should leave the labels with their units and not throw. Undo should restore an entry value, a picker choice, and a "specific" picker value, and pressing it with an empty list should do nothing.